The brokerage toolbar's "View Alerts" command does nothing today, and the alert manager's ViewAlerts and HideAlerts just throw NotSupportedException. Users have no way to see the price alerts the alert manager holds. Choosing View Alerts should open a window that lists the manager's alerts, one row each, and HideAlerts should close it. Opening the window again should reuse it rather than stack up copies.

Right now CAlertManager implements ViewAlerts and HideAlerts of IAlertManager by throwing NotSupportedException. The toolbar's BrokerageViewAlerts handler is empty, so nothing reaches them. The manager also keeps no collection of alerts it could show. So I give it a list of IAlert and a field for the alerts form. The form lives in the brokerage UI project as a plain Form with a details ListView. Its ShowAlerts method fills the rows and then shows the window and brings it to front. ViewAlerts creates the form only when the field is Nothing or the form is already disposed. That matters because a user who closes the window disposes it, and reusing that dead instance would fail. HideAlerts closes the form only if one exists, so calling it before any view is a no-op.

On the other side, the toolbar handler has to call goBrokerManager.AlertManager.ViewAlerts(). The list starts empty, and nothing in this file adds to it yet. AddAlert and the others still throw, so the window opens with no rows for now. A test should check three things: ViewAlerts twice gives one form, ViewAlerts after the user closes the form creates a new one, and HideAlerts with no form does not throw.